After an asset is deleted, a newly added asset can get the same asset number as an existing one. Side files such as the valuation file are named after that number, so the two assets end up sharing files. Each new asset should get a number that no current asset holds.

Right now, when a new asset is stored, column 58 gets the row index `zeile`, and `WG_Nr` takes the same value. That only works while rows never move. Once an asset is deleted, the rows below it probably shift up, but their numbers in column 58 stay as they were. A new row can then take an index that a surviving asset already holds. Because the number is part of the side file names, for example `Bew_Speicherort & "1T" & number`, the new asset would read or overwrite another asset's files.

The fix is to scan column 58 across the grid rows, take the highest value with `Val` (treating empty cells as 0), and use that plus one. I am not reusing gaps, so a number freed by a deletion is handed out again only if it was the highest one. A test should add three assets, give the third one a valuation entry, and delete the first. It should then add another asset and check that the saved file gives the survivors and the new one three distinct numbers, with the third asset's valuation file still holding its entry.